Some local code in the firmware update logic is hard to read. Type names carry needless global and namespace prefixes, arrays are declared on one line and assigned on the next, and locals have opaque names like castedComponent3 and index2. In a related file, one local variable has the same name as its type. A static folder path is also qualified with its class name where that may not be needed. Please make these spots consistent and readable, without changing behaviour. This code decides which firmware components get flashed, so it is read and reviewed often, and a mistake here is expensive.

The update path walks fileContents.FirmwareComponentList and decides, per component, whether an update is needed. It fills a 100-slot currentVersions array and lets CheckForComponentChildren insert discovered children and shift versions to keep them aligned with the list. The logic is sound, but the text is noisy. Three conditions spell out global::Matrox.MatroxSv2FirmwareComponents.PartitionInformation while the lines right beside them write MatroxSv2FirmwareComponents.UpdateToCondition.DoesNotEqual in short form. The remount list is typed as System.Collections.Generic.List<string> even though List<> is used unqualified elsewhere in the file, including in the CheckForComponentChildren signature. currentVersions is declared and then assigned separately in two places.

None of this is a bug. The aim is a readability pass that leaves the behaviour exactly as it is. So every edit has to be one that the compiler resolves to the same symbol. For the type prefixes that holds because the code sits inside namespace Matrox, and the short form MatroxSv2FirmwareComponents already resolves correctly in neighbouring expressions. For List<string>, the existing unqualified uses show that System.Collections.Generic is already imported. I'm not rewriting the conditions themselves, for example by pulling the repeated "has version number" check into a helper. That would widen the review, and the point here is that the change is trivially verifiable.

The renames carry the most value. In the prototype-child handling, castedComponent is really the FileSystemComponent view of newComponent, and castedComponent3 is the ScriptComponent view. Naming them fileSystemComponent and scriptComponent makes the nested type checks read naturally. index2 in the shifting loop becomes versionIndex, because that loop moves entries in currentVersions up one slot from firmwareComponentList.Count down to just past componentIndex + childComponents.Count. The comment above the loop explains why, and the name should match it. Loop bounds and the follow-up assignment to currentVersions[componentIndex + childComponents.Count] stay exactly as they are. The existing comment about the fixed 100-slot size overflowing stays attached to the merged declaration; I'm not touching that limit here.

The related file has the same problem in a sharper form. A local named FileSystemImageComponent has the same name as its type, which makes expressions like FileSystemImageComponent.ExtractedSize and FileSystemImageComponent.Name look like static member access. Renaming it to fileSystemImageComponent removes that ambiguity in the size check, the 0.9 threshold comparison and the STANDARD_FILE_SYSTEM rebrand check.

In that same file, MatroxSv2Firmware.ToolsFolder becomes plain ToolsFolder. The shorter name only binds to the same member if the code lives in MatroxSv2Firmware or a type that inherits it. It also must not be shadowed by a local, parameter or instance member called ToolsFolder. I probably have that right given where the method sits, but I need to check the declaring class before I rely on it.

Since nothing observable should change, the check is a clean build plus the existing tests around version detection. If there is coverage for child discovery, a test should pin that, after children are inserted, currentVersions[i] still matches firmwareComponentList[i] for every index. It should also pin that PartitionInformation components are still excluded both from hasVersionNumber and from the updateAllSelectedComponents path. Those are the spots where a mistaken rename or a wrongly resolved type would quietly change which components get flashed.